The foreign-key setters for LoginId and CompanyId on this application-error entity hold the two parent entities in locals called relatedEntity and relatedEntity1. Those names don't say which parent is the one losing the row and which is the one gaining it. Every time the notification order gets reviewed, a reader has to trace back to the FindEntityByKey calls to work it out. The same setter pattern appears in many entities, and each picks its own vague names. I want these setters to name the two parents plainly and consistently, while the notifications stay exactly as they are now.

Each of the two setters first returns early if the nullable key is unchanged, comparing GetValueOrDefault and HasValue. Otherwise, when a DomainContext is present, it looks up two entities. One is found by the current field value, which is the login or company about to lose this error. The other is found by the incoming value, which is the one about to gain it. Then it raises changing for the id and the navigation property, and changing for ApplicationErrors on each parent that is non-null. It writes the field, and raises the matching changed notifications in the same order. The behaviour is fine. The problem is that relatedEntity and relatedEntity1 give no hint of this before/after role. The comment above them says it, but the code does not.

The cause is purely naming. So the fix is to rename the locals to oldParent and newParent in both the LoginId and CompanyId setters and leave every statement otherwise intact. I considered pulling the pattern into a shared helper on the base entity, which would take the parent type, old key, new key and collection name. The repeated blocks suggest that shape. But it would change how the setters read across a lot of entities, and it would need care around the nullable-key equality check and the exact event ordering. A rename keeps the risk at zero and still removes the ambiguity. I'm also not touching the mixed tab and space indentation, to keep the change focused.

Edge cases stay as they are because no logic moves. Either parent can be null when the entity is detached, or when the key has no loaded match, and the null checks still guard both. If old and new resolve to the same object, it still receives two notifications per phase, as today. A transition from null to a value still looks up by a null key first, exactly as before. The lookups still happen before the write, which matters because after the write the old key is gone. That ordering is the reason the old parent is captured into a local at all.

Other entities with the same setter pattern need the same rename so the vocabulary is uniform. These include the ones using entity0/entity1, entity/entity2, and the null-conditional relatedEntity forms. Their comments that mention the old local names, such as one describing entity0 and entity1, need updating too, so the text matches the code. I'll search the project for the remaining variants, since more files than the ones I've edited so far probably share the pattern.

Since behaviour must not change, a test should pin the notification sequence on a setter with both parents loaded. The expected order is: changing LoginId, changing Login, changing ApplicationErrors on the old login, then on the new login. Then the field write, then the changed events in the same order. The same holds for CompanyId and Company. A test should also check that setting the same value raises nothing. It should also check that a detached entity raises only its own notifications and throws nothing. Those tests should pass identically before and after the rename.